Resolving a variable mapping group by its parent path can return the wrong group today. If a path segment is missing, the walk skips it and can match a same-named group at a shallower level. A missing segment should leave the group unresolved, so IsValid reports it correctly.

Right now the walk over parentVariableMappingGroupPath starts at the active experiment's VariableMappingGroups. For each entry it calls TryGetValue and, on success, descends into variableMappingGroup.SubGroups. On a miss it simply continues with the next entry at the same level. So a path like A/B/C where B does not exist can still resolve C under A, and the final lookup can hand back a group that was never at the requested location. The existing comment even describes this as intentional, but it breaks the meaning of a path.

I'll return null as soon as an entry is missing, and rewrite the comment to say the walk stops. Returning null fits the existing convention: the code after the loop already says a missing final name leaves the group null, which is what IsValid checks. Callers probably need no changes, but I should confirm they expect null here. Tests should cover three cases. A missing middle segment must give null even when a same-named group exists higher up. A fully valid path must still resolve. A missing final name must still be reported as invalid.